The arena tests never cover a paid match-list refresh attempted without enough diamonds. We need a test that checks no refresh request goes out, no diamonds are spent, the diamond store opens, and the back button returns to the homepage.

The arena tests already open the arena, tap the refresh button and wait for the rival list to fill. The first refresh is probably free, so the case that matters comes on the second tap, when the player holds fewer diamonds than the refresh costs. I'll bring the ecoin amount to exactly 19 with bagService.AddItem. I'm assuming that is one short of the price, and the UI cost still needs a look. Then I register a handler for ArenaRefreshMatchListPacketRes that only sets a flag.

After the second tap, the test waits for a BuyDiamondWindow to appear. It then lets 30 frames pass so a late packet would have time to arrive, and asserts the flag is still false and the balance is still 19. Last, I tap the view's backButton and wait for the Homepage, so that leaving from behind the store is pinned down too.